The attendance endpoints behave wrongly in two ways. The personal punch-detail view, GetSignInDetail_ByUser, returns the punches of whatever usercode the caller passes, so one user's view can show another person's records. It should show only the signed-in user's punches, and an empty usercode should mean "my own". Separately, when a sign-in list or detail query fails, for example on a malformed date or an empty organisation or department id, the endpoints answer an empty list. That looks like "no punches" and hides the fault. They should answer with a server error.

Today GetSignInDetail_ByUser probably builds its filter straight from the usercode query parameter, with no reference to who is logged in. The existing test even relies on that: it stays signed in as the default account and asks for user "sk"+id's punches, and gets them. The four list and detail actions (GetSignInLst, GetSignInLst_ByUser, GetSignInDetail, GetSignInDetail_ByUser) also seem to wrap their work in a catch that serialises an empty array on any exception. So a bad ouId, an empty deptId or an impossible date like 2026-02-30 reaches the client as "[]".

For the personal view, I want the signed-in user's code to drive the query. One option is to ignore the usercode parameter entirely, but then a request naming someone else would quietly return the caller's own punches, which is misleading. Another is to reject a mismatch with an error. I prefer to keep the parameter as an extra condition on top of the current user. If it is empty, the caller gets their own rows. If it names the caller, the result is the same. If it names anyone else, the combined filter matches nothing and the answer is an empty list. This leaves the existing call shape working for clients that already pass their own code.

For failures, I'll stop swallowing exceptions in these actions. Either I let them propagate, or I set a 500 status explicitly, so that a genuine "no rows" and a broken query are distinguishable. I won't add up-front validation that answers with a different status. The point is only that failures must not look like empty results. The admin-facing GetSignInDetail stays filtered by the keyvalue, date and org parameters as before.

Other tests are affected. The existing detail test has to sign in as "sk"+id before calling the personal endpoint, and switch back to the default login afterwards so later tests aren't polluted. I should check whether any other caller of GetSignInDetail_ByUser, such as a page script, relies on passing an arbitrary usercode, and whether "current user" is read the same way elsewhere in the project.

The tests should pin down a few cases. Signed in as one user, asking for another user's code on a day that has punches yields an empty list. Asking with an empty usercode yields that user's own three punches. Each of the four actions answers status 500 for a malformed input: an empty ouId on GetSignInLst, an empty deptId on GetSignInLst_ByUser, and 2026-02-30 with an empty endDate on both detail endpoints. Every test that changes the login resets it at the end.